The UI tests for attributes and rules repeat the same setup steps inline. Two attribute tests each build, step by step, an attribute with the values "low" and "high" and a rule line that uses "high". Two other tests, one for attributes and one for rules, each open a combo cell and choose an item with the same four statements. The repetition hides what each test is really checking, and a change to how a combo cell is driven, or to how the rule scenario is built, has to be made in several places. The tests should read as intent and keep checking exactly what they check today.

Right now `SetsFilterTypeAndText` in the attribute tests and `SetsActionAndInformation` in the rule tests both choose a combo value by hand. Each sets `CurrentCell` on the grid, calls `BeginEdit(True)`, casts `EditingControl` to `ComboBox`, sets `SelectedIndex`, and pumps `Application.DoEvents()`. Only the grid, the column, the row and the index differ. `RenamesFollowIntoRuleLines` and `RemovingWhatARuleUsesIsRefused` open with the same six lines. They add the attribute with "low" and "high", switch `RulesTabs` to tab 2, click `FirstButton`, put the first page's name into `dataGridViewRuleLines(1, 0)` and "high" into column 3, then switch back to tab 1.

The combo gesture is general, and it belongs with `TypeInCell` on the shared `MainFormTest` base. I'll add a protected `PickInCell(grid, column, row, index)` there that runs the same four steps in the same order. I keep `DoEvents` in it because the commit to the cell probably depends on the message pump running after the index changes. The helper copies what the tests do now and doesn't try to improve it. The rule-line setup is used only by attribute tests, so it stays in this class as a private `AddAttributeUsedByARule`. A doc comment will say what state it leaves behind: the attribute values "low" and "high", and a rule line using "high". Putting it on the base class would add clutter for suites that never need it.

I could also fold the tab switching into a more general "add a rule line" helper with parameters. Only two callers exist, though, and they want identical state, so a fixed scenario with a clear name reads better for now. Order matters. The helper must end with the attributes tab selected again, because both callers go straight on to act on `DataGridViewAttributes` or `GetRuleGrid`. The cast in `PickInCell` will still throw if a column isn't a combo column, which is the same failure a wrong call gives today.

Nothing about what is asserted changes. `SetsFilterTypeAndText` still expects filter type 2 and the text "only weekdays". `SetsActionAndInformation` still expects action 0 after picking index 1, along with the information text. The two rename and removal tests keep their checks too. The test for this work is that all four tests behave exactly as before. Any new failure would mean the extracted steps are not equivalent.